Two problems in the target-scan view model need fixing. The command that depends on having at least three good target measurements is enabled even when the general setup preconditions are not met. Separately, rescanning a target sometimes keeps or discards a previous result wrongly, because the target-type check compares against the wrong type.

The can-execute check currently counts entries in DefinedTargetScans whose MeasuredCenter is not MeasuredCenterMissing and enables the command once nGood is three or more. It ignores OnCanExecuteSetup, so the command can light up while the setup guard says no. I am adding that guard as an AND after the count, so both have to hold. This also makes the command consistent with whatever else relies on OnCanExecuteSetup, though I still need to confirm that helper has no side effects.

In the rescan path, when an old result exists with a null MeasuredCenter, the code unscans it if its target TypeName differs from TargetType.Name. That reads the view model's current TargetType rather than the type of the item being processed. When the two differ, a stale result can survive or a valid one can be dropped. Comparing against item.TargetType.Name fixes this. Tests should cover two cases: a matching item type keeps the old result, and a different item type calls UnScan. They should also check that the command stays disabled with three or more good scans when setup cannot execute.